The two Update methods on clsDbPoleDisplayMessage are overloads of one another but do not say so, while other data-access classes in the project are being aligned on how their overloaded shared members are declared. The class should state its overloading of Update explicitly and the same way for both signatures, so it builds cleanly with its partial-class parts and reads like the rest. Behaviour and call sites must not change.

clsDbPoleDisplayMessage has two Friend Shared Update subs. One takes the ID plus every column value, StoreID included, and overwrites the whole row. The other takes the ID and a ParamArray of SqlParameter and builds the SET list from them. Neither carries the Overloads modifier today, which VB accepts. Visual Basic does insist that if any member of a given name in a class, partial parts included, is marked Overloads, every member of that name is marked the same way. Other clsDb classes are being brought into a single form for this: some drop the modifier from every overload, some add it to every overload. Whether another partial part of this class declares an Update with Overloads still needs a look, but marking both signatures here keeps the group consistent whatever that part holds. Adding it to one signature only would be the inconsistency I am trying to avoid.

The class is NotInheritable and derives only from Object, so Overloads cannot hide or expose any base member. Overload resolution stays exactly as it is. A call with the full argument list binds to the column-by-column Update. A call with the ID and parameters, or with the ID alone and an empty ParamArray, binds to the parameter version. The test is mainly that the project compiles and that both call shapes still resolve to the same sub as before. Each should update the expected row, and a non-matching ID should still pass silently with zero rows affected.